The platform code in the stair-jam game uses local names that tell a reader nothing. The block-spawning routine keeps its shuffled list in "auxBlocks" and the current block in "aux". Both stair-spawning routines call each new CStairs "newMe". The public addStairs takes "_iKeys" when it really takes one direction. A reader has to trace each use to learn what these hold. The wanted outcome is names that say what each thing is, matching the naming conventions the project uses elsewhere. Behaviour must stay exactly as it is, including the Debug.Log output.

Today the block setup in CPlatform loops over an _iX by _iY grid and pulls one block per cell from game.takeBlock(). It breaks out of the inner loop on null. It positions each block 24 units up and inserts it at a random index of a list, which shuffles the fall order. That list is then cut into groups of iINIT_NUMBER_APPEAR. The code's own comments already say what these pieces are: a random insert that shuffles, and a block that gets positioned. Yet the list is called "auxBlocks" and the element "aux". I want the names to say the same thing the comments do, so I'll call the list aShuffledBlocks. The "a" prefix matches aBlocks and aSteps. The element becomes block.

addGridStairs and addStairs both instantiate prefabStairs, parent it, call generate, offset it from the centre and add it to stairs. The local is "newMe" in both, which reads as if the platform were cloning itself. newStairs is plainer. addStairs also takes "_iKeys", but it is one value switched on against iLEFT and the other direction constants, and it is passed straight to generate. In addGridStairs the matching value is addedKeys[i], a dictionary key. That name makes sense there because it really is a key, but in addStairs the parameter means a direction. So I'll rename it _iDirection and leave addedKeys alone.

I'm choosing renames over bigger cleanups the code seems to invite. The two stair routines share their body almost line for line, apart from the extra offsets, the Debug.Log and the generateNewPlatform call in addGridStairs. Folding addGridStairs onto addStairs is tempting. It would change control flow, and the logging would need to stay identical, so I'll keep this to naming. The same goes for the known quirks, such as the break that only ends one column and the trailing empty group when the count divides by 3. They are documented in comments and stay exactly as they are.

The one edge I have to be careful with is the Debug.Log in addStairs. It concatenates the parameter, so it must use the renamed parameter while keeping its "addStairs: " prefix and its output unchanged. Renaming a parameter of a public method could break callers that use named arguments. Positional callers are unaffected, and I'd expect callers to be positional, but I still need to check every caller of addStairs across the project before I'm sure.

Other files have the same habit, and I'll sweep them together so the codebase reads consistently:
- In CStairs the generated step copies are also "newMe", and become newStep.
- In CGridPlatform, underscore-prefixed locals are reserved for parameters, so _dictLinkPlatforms and _iBackwardDir become dictLinkPlatforms and iDirection. The old name was misleading, because the backward key is 3 minus it.
- In CFPSPhoton, SyncedMovement becomes syncedMovement to match the lower-case method style.
- In CNetworkManager, the roomName constant actually names the lobby, so it becomes sLOBBY_NAME.
- In CHudManager, fT becomes fTimeLeft.
- In CLevel, bFind becomes bNew and iIndice becomes iIndex. CLevel also gets a clearer comment on the host-only newMcGuffin RPC.

None of these touch string literals sent over the network. The "changeTime" RPC name and the "StairJam" lobby string stay as they are.

There is no behaviour to pin with a new test. What matters is that the project compiles and that play looks the same as before. I'll check that blocks still fall in shuffled groups of three, and that stairs still land 3.75 units to the sides or 4.75 to the front or back. I'll also check that the addStairs and addGridStairs log lines read the same. Photon rooms should still be created in and joined through the same lobby.